The compiled RadioButton control template in the CompiledAvaloniaXaml namespace builds its whole layout by hand. That layout is an outer Grid with two columns, a Grid for the check mark that also holds a semi-transparent "disabled" overlay border, and a ContentPresenter. Other compiled templates probably build the same structure, so the code is repeated and copies can drift apart. The shared outer layout should be defined once and reused. The rendered result must not change: same named parts, column layout, template bindings and overlay behaviour. Only the corner radius and the indicator shapes should differ between templates.

Right now the template builder creates the `normal` and `check` shapes, naming the check shape "Checked1". It then builds the rest of the visual tree in place. First comes an 18×18 `disabled` Border with corner radius 9, a #ADFFFFFF background and Opacity 0 at Template priority. That sits with the shapes in a vertically centered Grid named "PART_CHECKBOX", in column 0. A ContentPresenter named "contentPresenter" is template-bound to Content, ContentTemplate, Padding as Margin, and the horizontal and vertical content alignment, and sits in column 1. Both go into a transparent-background root Grid named "root", whose columns are a fixed 18 and a star, defined with `ColumnDefinitionExt`. Only the indicator shapes and the radius of 9 belong to the RadioButton. Everything else is generic scaffolding, and it probably appears almost word for word in the CheckBox-style templates.

I'll move that scaffolding into a shared static helper, `ControlTemplateBuilder.Compose`. It takes the service provider, the two indicator elements and the corner radius, and returns the root control. The template method then ends with a single call passing `normal`, `check` and a CornerRadius of 9. The service provider has to go in because `.Named(...)` registers each part in the template's name scope. If the helper didn't get it, "PART_CHECKBOX", "disabled", "contentPresenter" and "root" would no longer be found by name. I could make a base class for the template types instead, but these are standalone builder methods, so a static function is simpler and avoids inheritance. The using directives for Presenters, Layout, Media and ExtendedToolkit are then unused here and can go. They move with the code into the helper file.

The helper has to keep the Template priority on Opacity and on the Grid.Column values. Styles that toggle the disabled overlay or change columns depend on that priority. Tests should load a RadioButton, apply its template, and check four things: each named part resolves, the overlay starts at opacity 0, the columns are 18 and star, and content bindings still flow through. The templates updated to use the helper should be checked the same way.